The starch shop hardcodes three items per page in several places: the slot refresh loop, the slot lookup that clears an item's "new" badge, the page count, and the first index of a page. If the page layout ever holds a different number of items, paging, badge clearing and slot population fall out of step with what is on screen. The shop should take its items-per-page from one place, so changing the layout means editing a single value and all paging logic follows it.

Right now the literal 3 appears in four spots. The loop that fills "ShopItem_" slots on a page runs i from 0 to 3. Clearing the "new" badge finds the on-screen slot with currDisplayIndex % 3. getListPageTotal computes Mathf.CeilToInt(listItemNum / 3f). getPageFirstIndex returns (page - 1) * 3. Each is right only while a page holds exactly three items. If someone changes one and forgets the others, the modulo slot, the page start and the page count stop agreeing, and badges get cleared on the wrong slot.

I'll route all four through a single pageItemNum value. The page total becomes Mathf.CeilToInt((float)listItemNum / pageItemNum). The cast to float matters, because without it integer division truncates before the ceiling and a partial last page is lost. I'll also drop the temporary locals in the two getters. pageItemNum has to exist as a field with value 3 so behaviour stays identical. Whether the prefab actually has that many ShopItem_N children still needs a look.

The comments that mention "3" and "ceil(7 / 3)" describe the current value. I can leave them as worked examples, but they should read as examples rather than as the rule. For edge cases: 0 items still gives 0 pages, and the modulo mapping only holds if pages start at multiples of pageItemNum, which getPageFirstIndex guarantees. A test should check that 7 items give 3 pages, that page 3 starts at index 6, and that index 7 clears the badge in slot 1. Running the same checks with a different pageItemNum shows nothing else is still tied to 3.